On Linux the set-time-of-day service always runs /usr/bin/timedatectl set-ntp no before taking the console's time. If the tool is missing or not permitted, the service stops there and the console time is never read. A non-zero exit also goes unreported. We want failures logged and the console time still read. Tests need a way to point the service at a harmless tool in place of timedatectl.

Right now, on Linux, the service builds a ProcessStartInfo for the fixed path /usr/bin/timedatectl with "set-ntp no", starts it, awaits WaitForExitAsync, and closes it. Nothing catches anything. If Process.Start cannot launch the tool, the exception escapes and the event aggregator setup after the block never runs. A tool that starts but fails exits with an ignored ExitCode, so NTP may still be on without anyone knowing.

I'll wrap start, wait and close in a try and catch Win32Exception, which is probably what a missing or non-executable file raises here. I'll log it with LogError using the file name and the message, then carry on. After the wait, a non-zero ExitCode gets its own LogError. For the test hook I'll read a GEN7_TIMEDATECTL environment variable and fall back to the fixed path, which fits the GEN7_* variables used for the clock command elsewhere. A test should set the variable to a nonexistent path and to a tool that exits non-zero, then check that an error is logged and that the flow continues past this block.